The arc and locator validation reports the wrong results. When equivalent arcs are grouped, groups found for earlier outer arcs leak into the comparison for later ones, and the duplicate-href check tests the wrong value, so it does not reliably tell whether the current locator's href is already recorded. Each arc group and each href should be judged on its own.

In the arc check, the outer loop over arrArcs fills arrayList with the outer arc on its first match and, probably, with its matching inner arcs. Nothing empties arrayList when i advances, and the comment even says so. Every later arc is therefore compared against leftovers from earlier groups, which can produce spurious mismatches. The fix is to clear arrayList at the top of each outer iteration, before the inner k loop, so that isFirstMatch and the list both start fresh. I also need to update the comment, which currently describes the accumulation as intended.

In the locator check, the inner loop over arrayList2 counts how many entries are not keys in hashMap and stores the href once the count equals arrayList2.size(). It tests arrayList2.get(k) rather than the current locator's href, so whether an href is stored depends on what was collected before, not on the href itself. I want the test to use ((Locator) arrLocators.get(i)).getHref(). The loop shape stays as it is, and the "!!@@!!" sentinel still keeps the list non-empty so the count can reach its size. With that change an href is stored exactly when it is not already a key, and the comment should say so. Tests should cover two arc groups that differ from each other, which should not interfere, and repeated versus distinct hrefs across locators.